The doc comment on ExpectedDataSize in ParameterConverter no longer matches what the property does. It says the size is 2 only for Numeric, BitField and Dependent. The property also returns 2 for PatternData and MinMaxPattern. The comment should describe the real behaviour so readers aren't misled.

ExpectedDataSize returns the count of nonzero bytes in BitConverter.GetBytes(2000) when IsNumeric holds or when dataType is ToyotaDataType.PatternData or ToyotaDataType.MinMaxPattern. In every other case it returns 0. The summary says that count is 2. It still lists only Numeric, BitField and Dependent as the types that get 2, which reads as if the pattern types get 0. It probably predates the pattern types being added to the condition.

I'm only rewording the comment and leaving the expression alone, since the behaviour is what callers rely on. I'll refer to "the numeric types" in general rather than naming Numeric, BitField and Dependent again. That way the comment doesn't have to be edited whenever the set behind IsNumeric changes, though I should check that IsNumeric really covers those types. Because nothing executable changes, no new test is needed. An existing test asserting 2 for PatternData and MinMaxPattern would be the right thing to confirm.